The ad wrapper quietly hides configuration mistakes. When a video or interstitial block index has no entry, or the id arrays were never filled in, the calls do nothing: the playable check says false and showing a video hands back null. A missing block id in the inspector then looks like "no ad available", and the revive or shop-coins button just fails to work, with nothing pointing at the cause. The wrapper should pass the configured id for the given index straight to the SDK, and a bad index should fail loudly where it happens.

Today isAdPlayable, ShowVideoAd and the interstitial preload and show methods in LSApi go through a private BlockId helper. It returns null when the array is null or the index is outside 0..Length-1. Then isAdPlayable reports false, ShowVideoAd returns null without calling LSSdkConector, and the interstitial preload and show calls do nothing. Both id arrays also start as empty arrays, so an unconfigured component always takes the null path. That is why a missing id looks the same as an ad that simply isn't ready.

I want each method to index videoBlockIds or interstitialBlockIds directly and forward the value to LSSdkConector or LSSdkConector_Page. I'll drop BlockId entirely. Keeping the helper and logging a warning is the other option, but callers would still get null or false back and carry on quietly. I'll also drop the empty-array initializers, because the arrays are meant to be filled in from the component's configuration. An unset or short array now surfaces as an exception at the call site. The ShowVideoAd summary no longer promises null, so I'll update it.

Callers that check ShowVideoAd's result for null, or that treat a false from isAdPlayable as "not configured", still need a look. They will now see an exception instead. UnlockRole is losing its own range check in the same spirit, so the two should stay consistent. A test should check three things. With ids configured, each index hands exactly that id to the connector. ShowVideoAd returns the same id it showed. An out-of-range index throws instead of returning null or doing nothing.